The trail's drawn head should follow the cursor according to the Smoothness setting, and it should behave the same on every display. At the moment a given Smoothness would make the trail feel tighter on a 240 Hz screen than on a 60 Hz one. The trail should also throw a few short-lived sparks where the cursor turns sharply. The sparks should fly away from the inside of the turn, slow down and stop within a bounded distance. These behaviours should be checkable in unit tests without opening a window.

TrailTiming currently holds pure helpers, such as the clamped reach/share ratio and RefreshStride. The overlay calls them, and the tests can exercise them without a window. The new overlay needs four more pieces of geometry and timing. I want them here too, not buried in OnFrame, so that tests can pin them down exactly.

For smoothing, a fixed lerp factor per frame is the obvious choice, but it ties the feel to the frame rate. Instead I express Smoothness as the share of the gap kept per 1/120 s and raise it to elapsed × 120. With that, 0.45 closes 55% of the gap in one 120 Hz step, and 1 − 0.45² in a 60 Hz frame. I clamp Smoothness to [0, 1] and elapsed to at least 0, so zero elapsed moves nothing. The overlay already caps elapsed at 0.1 s.

I take the turn angle from atan2 of the cross and dot products. Its absolute value runs from 0 for a straight path to π for a full reversal. The outward direction is the normalised incoming direction minus the normalised outgoing one. On a straight path that difference is zero, so I fall back to the incoming direction. Zero-length segments normalise to zero and don't divide. In screen coordinates, with y pointing down, going right then up should give (√½, √½).

Spark motion uses exponential drag in closed form, so there is no per-frame integration. The position is origin + v(1 − e^(−6t))/6, which never travels further than v/6.

Tests should cover:
- the blend values at 1/120 s, 1/60 s and 0 elapsed;
- turn angles of 0, π/2 and π;
- that outward vector;
- that sparks start at the origin, decelerate and stay within velocity/6.